When the form receives a file image in a response, or writes the test XML output, it tries to open the resulting file in the user's default application. On Linux under Mono nothing opens, because a bare document path is not handed to the desktop's opener. Files should open in the registered application on Linux as they already do on Windows.

Right now both places that show a file to the user call Diagnostics.Process.Start with the bare path. One is the response handler after ExtractFile pulls out sr.FileImage, and the other is the test path that writes doc to "c:\output.xml". On Windows that relies on shell execution to find the registered application. Mono on Linux does not pass a bare document path to the desktop's opener, so nothing appears. I'll add one shared helper that checks Environment.OSVersion.Platform. On PlatformID.Unix it starts xdg-open with the path as the argument, and otherwise it keeps the current bare-path call, so Windows behaviour stays as it is. Both call sites then go through this helper, so the platform check isn't written twice.

The path needs to be wrapped in double quotes. Mono splits the argument string itself, so a path with spaces would otherwise break into several arguments, and a path with backslashes would lose them. A path that itself contains a double quote would still break, but that is probably rare for extracted files. The hardcoded "c:\output.xml" path doesn't make much sense on Linux and probably needs a look separately. A test should confirm that a path with spaces reaches xdg-open as a single argument.